The grid row class SpxxShow crams several property declarations onto each line using colons. This is hard to read, hard to diff and out of step with the one-declaration-per-line style. Each property should sit on its own line, and the class should behave exactly as before.

SpxxShow is a plain row class for the product-list grid, which binds by property name. Its twelve properties are packed onto three lines with colon separators: the string fields spno, longmc, spgg and dw, then the Decimal prices lsj, jhj, hyj, pfj and psj, then the strings flno, mrcs and gz. The same cleanup is happening in the table-row classes such as xsInfo and cardInfo, so this class should follow suit. I only split the declarations. Each property keeps its name, type and initializer, so the strings still default to "" and the Decimals to zero.

Property order and names must not change, because the grid binds by name and may also rely on declaration order for column generation. Nothing outside the class needs to change. There is no new behaviour to pin down in a test. At most, a check should confirm that the grid still shows the same columns with the same defaults.